The helper in Equip that turns a table value such as "a~b" into a number uses the local names myStr1 and myStr2. Nothing in those names says which half is the upper bound and which is the lower, so anyone reading or changing the range logic has to trace the loops to find out. The variables should be named for what they hold. Behaviour must stay exactly the same.

In TweenMaxMinProperty, the first loop collects characters up to the '~' into myStr2, so myStr2 is the lower bound. The second loop collects everything after the '~' into myStr1, the upper bound. When there is no '~', myStr1 is set to myStr2, and the function returns the whole string parsed as is. Otherwise it calls Random.Range with myStr2 first and myStr1 second, which confirms that myStr2 is the minimum and myStr1 the maximum. Because the numbering runs the opposite way to the roles, the code is easy to misread. I'm renaming myStr2 to minStr and myStr1 to maxStr. This matches the other naming cleanups going in alongside it, such as ValueStr becoming PropertyValue and masterOrSub becoming upOrDown.

This is a pure rename. The parse still uses CultureInfo.InvariantCulture, the early return on equal halves stays, and so does the redundant ternary after it. I'm leaving that ternary alone so the change stays a rename. A test should check three things: that "5" returns 5, that "1.5~1.5" returns 1.5, and that "2~4" returns a value between 2 and 4. Together these show that the two bounds still go to Random.Range.